In the chart variable dialog, opening or refreshing a chart crashes with a null reference when no package variable lookup is loaded, for example when no package is available. The dialog should still open and keep the chart's variables usable instead of throwing.

The dialog uses _packVarNameToIndex in two places while it rebuilds variable names. The first is the Event, WaveLog and HarmonicsWave branch, which maps names from nameAndPathOld. The second is a loop from index 1 over nameAndPath that sets vars[i] to "None" when a path part is missing from the current package. Both call into the dictionary without checking it first. So when the lookup was never populated, probably because no package is loaded, the dialog throws a NullReferenceException and the user loses it.

I want to guard each use rather than build an empty dictionary somewhere else. That keeps the fix local, and it leaves alone how the field is filled, which I have not checked. With no lookup, the remapping block is skipped and variables are not forced to "None". They keep their stored names rather than being wiped because no package is present. A test should open the dialog for both a remapping chart type and another chart type with a null lookup, and check that there is no exception and the names stay the same. A second test should check that the "None" replacement still happens when a lookup exists and lacks the name.